The metering function classes name the current mode inconsistently: some call it `val`, others `modeType`. Neither name says what the value is, which is the index of the function's currently selected mode. A single descriptive name should be used everywhere so the calculation calls read clearly.

In the reactive power integral's CalculateCurrentFunction, I read the selected mode from GetCurrentFunction().Modes.GetCurrentModeInt() into a local called `val`. That value goes to CalculReactivePowerIntegral together with CurrentFunctionIndex, meterIndex and the continuous-refresh flag. The energy, impedance, power factor, phase shift, efficiency, ratio and frequency classes do the same thing, but they call the local either `val` or `modeType`. `modeType` is misleading because the value is a mode position, not a type. I'm renaming the local to `currentModeIndex` in every one of these classes at the same time, so no file is left with an old name.

This is a rename only. The arguments, their order, the casts to MeteringData, and the refresh-mode lookup all stay exactly as they are. Ratio and frequency still pass CurrentFunctionID, while the others pass CurrentFunctionIndex. Because behaviour doesn't change, the existing calculation tests should be enough. A successful build with identical results is the check that matters.